When building char decoration segments for a line, a segment can currently run across non-text visuals (such as embedded objects), so its Length only counts text characters and no longer matches the span it appears to cover. Segments should stop at any non-text visual, so each one describes a contiguous run of text and its range stays correct.

The loop over newLineInfo.CharVisuals keeps decorationSegmentTemp and propertyTemp between iterations and only acts on visuals that are TextCharVisual. A non-text visual is skipped entirely, so when text on both sides carries the same decoration, the open segment keeps growing across it. Its Length then counts only the text characters, while the char index comes from the document distance from the line start. That makes a segment's start plus length disagree with the range it visually spans. The existing comment documents this bridging behaviour.

The simplest correct rule is that a non-text visual closes whatever segment is open. I add an else branch that sets both temporaries to null, so the next text character starts a new segment even if it has the same decoration. The comment changes to describe the new rule. The alternative is to let Length count the bridged visuals too, but that mixes non-text positions into a count meant for text characters, so I avoid it. A test should put decorated text, then an inline non-text visual, then more text with the same decoration. It should check that this gives two segments, each with the right start and length. It should also check that a non-text visual at the start or end of the line leaves no stale segment behind.